On the map, clicking a survivor's portrait button does nothing. If I've panned the view away, there's no quick way back to a particular survivor. Clicking a survivor's portrait should pan the camera to that survivor, so players can find and follow their team.

The portrait prefab builder wires "gameplayButton" the same way as "characterExpObject" and "DeadOverlay". It looks the button up as a plain GameObject with Ui and hands it to the portrait through Set. Nothing ever subscribes to its click, so pressing it has no effect. The portrait exposes ZoomToCharacter. I'll pull gameplayButton out of that loop and fetch it as a Button with Ui<Button>. Then I add a listener for portrait.ZoomToCharacter and still Set the GameObject under "gameplayButton", so the portrait's field keeps the object it expects. The builder is the right place for this, because it is where every other portrait reference gets bound. I haven't checked whether ZoomToCharacter depends on anything else in the scene, such as the camera controller or pathfinding state, and that needs a look.

A test should pan the view away with UIHorizontal and first assert that the camera is more than 5 units from the second survivor. Then it presses the second portrait's gameplayButton and asserts the view ends up within 2 units of that survivor. Using the second portrait, not the first, shows the button targets its own survivor and not simply the first one.